The conversation-by-UUID request model's validator fields don't line up with the validator constructors. They use argument names like `allowNull` that probably don't exist on those constructors, and they state nullability rather than requiredness. The field declarations should build and should mark the grant token as required and the draft as optional.

Right now `Draft_Validator` and `DownloadGrantToken_Validator` are built with named arguments, `allowNull: true` and `allowNull: false`. Other models pass `isRequired` for the same slot, and still others pass `nullAllowed`. The constructors can only have one name for that parameter, so these mismatched names probably fail to bind. Their meaning is also the inverse of "required". My intent is to keep each field's meaning and flip the flag: a field that allows null is not required, and one that forbids null is required. So the draft becomes `false` and the grant token becomes `true`. The token pattern stays exactly as it is.

I'm choosing positional arguments over picking one named form. The call sites disagree on names, and positional calls stop depending on any one of them. The catch is that positional calls depend on parameter order. From the other call sites, `ValidatorString` probably takes minLength, maxLength, pattern and then the required flag, but I still need to check that against the actual constructor. The other generated models, including the API key and draft models, need the same fix so the project builds. A test should check that `DownloadGrantToken_Validator` rejects a missing value and `Draft_Validator` accepts one, and that the pattern is unchanged.